On the stocktake detail grid, the quantity columns (stock on hand, counted quantity, difference) sit far to the right, after brand, prices, batch, barcode and supplier. Entering counts also takes an extra click or keystroke per cell. Counting should be quick: the quantities should sit beside the item description, and a cell should be ready to type into as soon as it is reached.

Today `dgv_Main` adds its columns in this order: the item identity fields (品名, 规格, 单位), then 品牌, the price columns, 批号, 条码 and 供应商. Only after those come 库存数量, 盘点数量 and 差异数量. The grid keeps the default edit mode, so a cell the user lands on does not open for typing by itself. For a stocktake, where the user mainly reads the book quantity and types the counted one, that means scrolling sideways and starting edits by hand on every row. I move the three quantity columns in the `Columns.AddRange` list to sit right after 单位. Display order follows that array order, so I don't need to set `DisplayIndex` by hand. I also set `EditMode` to `EditOnEnter`.

A sibling designer file with the same `dgv_Main` setup gets the same edit-mode setting. Its column order probably still needs a look. With `EditOnEnter`, read-only columns still won't take input. Anything that finds these columns by index rather than by name needs checking, because their indices change. A test should confirm that the column order follows 单位 and that typing into 盘点数量 starts an edit right away.